The live-icon test (item 12) only passes because the shared test scene helper puts the SDK's message receiver on the GameEnter root itself. The real program never builds the scene that way. The test should check the live button's icon against the game root as the program's own first-scene startup sets it up, where HotGameStart adds the receiver. That way it catches breakage in the real wiring.

Right now Scene() finds or creates the GameEnter root, keeps it across loads with DontDestroyOnLoad, and attaches PhoneMsgReceiver if none is there. The test TheSdksLiveMessageSwitchesTheLiveIcon then enters as 7806 and opens MainUIView. It sends OnReceiveSqliveServiceState "1" and "0" to the root and checks that the sprite goes from mainui_haiwai_0106 to 0107 and back. Because the helper fakes the receiver, the test would still pass if HotGameStart stopped adding it. I'll take PhoneMsgReceiver out of Scene() so that the helper only builds what GameEnter builds. I'll also update its summary comment.

Then the test needs a real startup. StartupFlowTests.RunToRoleWindow takes a callback, and it probably drives the first scene up to the role window, by which time HotGameStart has added the receiver. I'll move EnterAs, Open and the root lookup into that callback. The explicit finally that closes MainUIView goes away, on the assumption that RunToRoleWindow tears down its own run; that still needs a look. The test still stops any live activity first. Other tests that relied on Scene() adding the receiver probably need checking too.